A cloud drive account only joins the device list when its sign-in goes through the cloud sign-in view model. Any sign-in that ends with the drive authorizing the dashboard should make the drive appear among the devices, whatever screen started it, without stale or duplicated entries.

Today `WebAccessLoginHelper`, once the drive authorizes the dashboard, reads the account info and adds it to `WebAccessManager`. It then calls `Complete(true)` and closes the window. Joining the devices happens elsewhere. `CloudSignInSignOutViewModel.OnLoginCompleted` calls `DeviceManager.AddClouds()` when `isAuthorize` is set, and the startup task calls it after `WebAccessManager.Instance.Init()`. A sign-in that doesn't go through that view model keeps the account but never shows it as a device. I'll move the call into the helper, right after `WebAccessManager.Instance.Add`. It must come before `Complete(true)`, so that by the time the view model raises `DeviceListChanged` the lists re-read a device list that already holds the cloud. A failed or cancelled sign-in adds nothing.

With the helper joining the drive, the view model no longer calls `AddClouds`. I'll also drop the startup task's call and narrow its comment to initialising web access. I still need to check that accounts kept from an earlier run reach the device list some other way after `Init`, so removing that call doesn't lose them. The helper's summary, the view model's summary and the test comment all need rewording to say the sign-in itself joins the drive. A test should pin down that after an authorized sign-in, `DeviceManager.DeviceListView` holds exactly one `eDalvetiaCloud` device carrying the account's email and space figures.